The state-to-availability mapping in ServerStatusClient assigns its switch result to a temporary local variable that is returned on the very next line. The local adds nothing, so return the switch directly. Mapping behavior must stay exactly the same.

At the end of the method, after the timestamp checks against MaximumAge and MaximumFutureOffset have passed, the code reads properties["state"] as a string. It switches "online", "offline" and "maintenance" to the matching ServerAvailability values, and anything else to Unknown. The result goes into a local named availability, which is returned right away. The local has no other use, so returning the switch expression itself reads more directly and loses nothing.

I'll keep the switch arms and the ordinal, case-sensitive comment as they are, so the behavior doesn't change. Nothing else in the method or outside it should need touching. Existing tests should still pass. If coverage is thin, a test should pin each of the three known strings to its value, and pin an unexpected or differently cased string such as "Online" to Unknown.